Every segment generated after the start is forced to be one the trainer can climb. This happens whenever a prize chest reference exists, even when no chest is going on that segment. It needlessly narrows the variety of segments. Only segments that actually receive the trainer or a chest should be restricted.

Right now the reroll loop after instantiating a segment keeps destroying and rerolling while `monkey || prizeChest` is true and the rolled prefab's `Segment.monkeyCanClimb` is false. Because `prizeChest` is a reference that is set, it is always truthy. So every segment after the start gets filtered to climbable prefabs, whether or not a chest is placed there. The existing comment even admits this. The intent is only that the trainer and the chest land on climbable segments.

I'll switch the condition to `spawnPrizeChest`, which is probably the flag saying a chest will be placed on this segment. That keeps the trainer case unchanged and limits the chest case to segments that really get one. I still need to confirm that `spawnPrizeChest` is set before this loop runs, not after. The endless-reroll risk stays whenever the rolled lists hold no climbable prefab, and I'll keep the comment saying so. A test should check that non-chest, non-trainer segments can be non-climbable, while chest segments always are.